The audit log tests check only the modification lines. Nobody verifies that each session block records the system name and address, the user, and the configuration file. Nobody checks what happens to changes made while the LogChanges setting is 0. Such changes should be held and written once logging is turned back on, not lost. Both behaviours need test coverage.

The existing audit test makes several name-list edits through Client() and then asserts on the exact modification lines and the "Total modifications … 3" footer. It never looks at the session header. Nothing pins down the tab-indented "System: testpc (127.0.0.1)", "User: tester" and "Configuration:" lines. The configuration line, with its double space before the Database path, is an easy detail to regress. I am extending that test instead of adding a new one, because the header belongs to the same session block.

For LogChanges, I want a separate test. It reads the current INI value through SetIni, sets it to "0", adds a phone book entry with PhoneBookTests.AddName, and asserts the entry is absent from AuditLog(). The original value is restored in a finally block so later tests are not affected. After another add with logging back on, both the quiet and the loud entries must appear. That shows events are kept in memory rather than discarded. Asserting only on the "' Quiet '" fragment in the negative check keeps it independent of the exact wording.